When the object-definition lookup cannot open its database connection, the failure is recorded by separate error handling that only mirrors, by copy, the way errors from sp_helptext are stored. The two paths can drift apart, and the open step only handles OleDbException. A connection failure should be stored for the object exactly as an sp_helptext error is, with the next object still retrying the connection.

Right now, when no connection is cached in dbConnsObjDef for threadId plus connString, the code creates an OleDbConnection and opens it in its own try. That try catches only OleDbException, writes "Error: " plus the message into SourceDefinition and SourceDefinitionClean, or the Target pair, depending on isSource, and returns. Only on success does it add the connection to the cache. Its own comment says it copies the way sp_helptext errors are stored further down. So there are two places that format and store the same kind of error. The open path also handles a narrower set of exceptions than it may need. Whether the sp_helptext catch covers more types still needs a look.

I want a single error path. I record whether the lookup hit the cache, create the connection if it did not, and move the Open call and the TryAdd to the start of the existing try around the sp_helptext command. Building the OleDbCommand on an unopened connection is fine, because nothing runs until execution. A failed Open then lands in the same catch as a failed sp_helptext. The connection is cached only after Open succeeds, so the next object on that thread tries again, as before. The connection that failed to open is not cached and not disposed, which is also how the old code left it. A test should make the connection string fail and check that the stored definition text matches the sp_helptext error format, that nothing is cached, and that a later object with a working connection succeeds and gets cached.